A product in the modules file is supposed to have its logical nodes reported as not matching whenever its order code disagrees with the device's order code. Today a product is only flagged when both slices of the code fail to match. A product where one slice matches and the other does not is silently left out of the negative list, so its logical nodes are never reported as excluded. Either slice failing should be enough to mark the product as not matching. Separately, the progress bar never shows up on any form and needs to be shown on a parent control.

Today the loop over products builds two regexes from the product name, regVarVal1 for the first partition and regVarVal2 for the slice starting at order_number_partionA. It nests the checks: only if the first slice fails does it test the second, and only if that also fails does it walk the product's modules and add their LN names to l_ln_negative. The comment even states "only when both slices fail". That is the bug. A product like ---AA-LA#CA-BA--- against our code matches in the second slice but not the first, and it ends up in neither the selected nor the negative list.

The fix is to join the two failures with an OR in a single condition and flatten the nesting. I am keeping the inner guard unchanged: nodes already in li_selectedLN are never reported negative, and duplicates are skipped. Inverting or restructuring the matching loop is more than this needs. The progress bar helpers in both RIO and Tiger create a ProgressBar but never attach it to any control. Initialize should take a parent Control and add the bar to it, so every caller of Initialize() needs updating. Those call sites still need a look.

For tests, I am using the 1.8 RIO01_products.xml. The function list should stay LD0.BIO1 and LD0.AIM1. LD0.PSMGGIO1, from the product where only one slice matches, must now appear in the negative list, and LD0.SCMCV1, where neither slice matches, must still appear there. A second test initializes the helper on a Form, steps it once, and expects the single ProgressBar child to have Value 1.